When a vault item in the video dialog has no frame list, stopping the frame animation or advancing to the next frame crashes, and an empty list makes the frame step divide by zero. Frames and the frame position from a previously shown item also carry over when the data context changes. Items without frames should keep their current image, and each newly bound item should start fresh.

Today the stop path reads Frames.Count without a null check, so an item whose Frames was never set throws. If the list is empty or its first entry is null, that path falls back to the large video icon. LoadNextFrame increments m_frameIndex and takes it modulo Frames.Count, which fails on a null list and divides by zero on an empty one. The data-context handler never clears Frames or m_frameIndex, so a snapshot bound after a video can still hold the old frames and a stale index. I'm making null mean "this item has no frames": the stop path leaves Image alone in that case and keeps the icon fallback only for a non-null list with no usable first frame. LoadNextFrame returns early for null or empty lists.

In the VaultItem branch of the data-context handler I'll set Frames to null and reset m_frameIndex to 0 before loading, so an item whose frames never arrive keeps whatever image its loader sets. Whether other code assigns Frames asynchronously still needs a look. Tests should cover three things. First, stopping with null Frames leaves Image unchanged, while stopping with an empty list sets the icon. Second, calling LoadNextFrame on a null or empty list doesn't throw. Third, switching the item resets the index.